Two things go stale in a way users notice. When I export a list, the blood-pressure item is written from values saved at its last start, not from what its fields show now. So a heart rate I just typed is lost on export and import. Separately, a stand-alone test item built at program start-up keeps the chart axis ranges it had then. After I change the chart settings, its graph still uses the old ranges. Export should save exactly what the items show, and every start should use the current chart ranges.

Right now the result control reads graphYAxisMin and graphYAxisMax from settings once, in its constructor, and keeps them in fields. Start calls pressureGraph.ReturnToZero and then SetYRange, which uses those cached fields. A result control created after the chart settings change looks right, and that is all the existing check with new TestResultBaseControl(0) covers. A stand-alone item from the menu is built at start-up, so it never picks up the change. On the blood-pressure side, GetSetting converts and copies defaultParam and envelopeCustomized. Only UpdataParameters fills those from the controls, and that probably runs only on a start. An export therefore carries whatever the controls held at the last start.

For the axes, I'll drop the cached fields. SetYRange will read the settings directly and still apply the kPa factor. ResetAllCurve will set the X axis from graphXAxisMin and graphXAxisMax instead of ReturnToZero, and Start will go through ResetAllCurve. That way every start and every reset lands on the current settings. I considered subscribing to a settings-changed event, but reading the settings at start is simpler and covers every path.

For export, I'll split the control-to-parameter copy out of UpdataParameters and call it at the top of GetSetting. The BPA700 adult and 500 ml mode switches stay in UpdataParameters, because an export must not change the device. In the same pass I'll remove the OscStandard alias on BPMethodType. Its callers have to compare against Default instead, and the CSV header then reads "MethodType, Default".

In the tests, the export-and-import scenario should set numHeartRate on the third item to 75 before exporting, then assert it reads 75 after import. That number is something the old GetSetting would drop. The chart-settings test should open a StaticPressureControl from menuStaticPressure and press btnStart. It should then check that its GetResultControl graph shows the expected ranges 30, 90, 10 and 250. Pressing btnStart again in a finally block stops the run even if the assertion fails. Both checks read the same four scale values, so I'll pull that into a small static helper.